Turning admin invisibility on or off currently requires opening the admin menu and clicking "Invisible to players". Admins want a key they can bind as AdminInvisibility under [Hotkeys] in com.dorbetro.valheimadmintool.cfg that toggles invisibility while the menu is closed. Unloading the plug-in should still make the player visible again.

The invisibility test now toggles everything through the menu. It clicks "Invisible to players" to hide the player from the raw peer, clicks again to reveal them, and clicks a third time before destroying the Chainloader manager object, checking that unloading makes the player visible again. Nothing exercises a keyboard path, and the plug-in's hotkey handling for this action still needs a look.

I will keep the menu clicks for the first toggles and switch the last re-enable to the hotkey. TestGame's beforeLoad hook lets me write a config file binding AdminInvisibility to I before the plug-in reads its settings. The menu is open from the earlier clicks, so pressing F7 probably closes it, and then pressing I should hide the player. The test should pin two things: the hotkey works with the menu closed, since otherwise the hotkey adds nothing over the menu, and the visibility reset on unload still applies when invisibility was turned on by key rather than by click.